The audio code has accumulated awkward naming and needless ceremony: cryptic locals, variables whose names misstate their units, and temporaries that only carry a value to the next line. A readability pass is wanted across the audio player and capturer classes so intent is clear, with no behaviour change.

In BaseAudioPlayer, both InterpolateMissingFrames overloads (the short[] one and the float[] one) declare a decodeSamples local before the lock. Each assigns decoder.Decode's result to it inside the lock on decoderLock, then returns it after the lock. Returning directly from inside the lock block does the same thing. The lock statement releases decoderLock on exit either way, and the return value is still computed while the lock is held. So I collapse both overloads to a direct return and drop the local. Other approaches, such as a shared helper taking the buffer, are more than this cleanup needs.

The same pass touches sibling files. Cryptic names get descriptive ones, for example aec becomes captureEffect, asi becomes dataSource and reqUDP becomes request. Count variables that name the wrong unit are renamed: missingChunks actually holds frames, and framesToRead actually holds interleaved samples. Single-use temporaries are inlined. No logic changes anywhere. A test only needs to confirm that interpolation still returns decoder.Decode's value for both buffer types.